In the HTML producer, the local named footerContent does not hold only the footer. It holds the body together with the footer. That misleads anyone reading or changing the page-wrapping step. Local names across the content rendering and logging code should describe what they actually hold.

In this method, the extractor's main content goes through ReformHTML and becomes stage2. The footer is turned into HTML separately. Both are then put into a single Tags.Group content, and that group is handed to WrapHTML.Apply on a WrapHTML constructed with the standardHtml flag. The variable for that group is called footerContent, but it holds the reformed body plus the footer. Someone reading the WrapHTML call could easily think only the footer is being wrapped. I'm renaming it to bodyAndFooter, which matches what goes into it. I'm keeping the ReformHTML construction as it is and not pulling stage2 out into anything new, because the goal is readability without any change in behaviour.

This belongs to a wider cleanup of misleading or unclear local names. Examples are db for an IHasPermissions cast, process for the entry assembly, off for a relative path, and key for a CheckConstraint. Each one is a purely local rename. A test should confirm that the rendered page output stays byte-for-byte identical, and that the project still compiles.